The ControlType, IsButtonsTutorialComplited and IsTapOrTwoTutorialComplited properties in GameDataContainer wrap every read and write in explicit casts. These casts are redundant and clutter simple accessors. I want the accessors to pass the plain int and bool values straight through, with no change in behaviour.

The ControlType setter casts the enum to int, then to ObscuredInt, before assigning it to _controlTypeNumber.Value. The two tutorial flags do something similar. Their getters cast _isButtonsTutorialComplited.Value and _isTapOrTwoTutorialComplited.Value to bool, and their setters cast the incoming bool to ObscuredBool. The backing storage probably converts plain int and bool itself, either because Value is typed that way or through implicit conversions. If so, the extra casts only add noise and tie these accessors to a particular wrapper type. I still need to check the field declarations to confirm that the plain assignments and reads compile and resolve to the same conversions.

I am keeping the scope narrow. The ControlType getter keeps its (int) cast, because the enum conversion needs it. IsShareComplited keeps exposing ObscuredBool, because changing its public type would affect callers. A test should set each property and read it back: every StepVariation value, and both true and false for each tutorial flag. It should also check that a stored default of 0 still maps to the StepVariation member whose value is 0.